The web interface has no channel guide. Other pages and the tray menu send users to /manage/GuideServer, but that address gives them nothing useful, so there is no single page showing what is on the included channels in the coming hours. I want /manage/GuideServer to list each included channel, with its number and call sign, and the shows airing over the next few hours, using the configured GuideHours registry setting (6 when unset). Each show should link to the existing record popup, so a user can schedule a recording straight from the guide.

The request dispatcher routes a list of /manage/ paths to page builders in this partial GuideServerPlugin class: the record popup (SlotRequest), the ISN lookup, the login and the unit refresh. Nothing handles /manage/GuideServer, even though the tray menu and the other pages link to it. So I need a method that builds the guide page, and a case in the dispatcher that appends its output to the response, the same way the other manage pages are wired.

The data is already in SQLite. I can join programs, schedules, lineupmaps, stations and lineups, keeping only rows where the lineup map entry is Included = 'true' and its lineup is included = 'true'. That matches what the rest of the guide code treats as "channels the user cares about". For the time window I take the current Unix time from WiRNSMain.UnixTime(DateTime.UtcNow) and keep schedules where unixtime + unixduration > now and unixtime < now + hours*3600. This includes a show that is already airing, not only shows starting later. The two bounds go in as command parameters rather than concatenated into the SQL. GuideHours comes from the configuration key with a default of "6", read the same way other settings are read.

I order by c.channel + 0 and then by b.unixtime. Channel numbers are stored as text, so adding zero gives a numeric sort, and 7 then comes before 10. While reading rows I open a new table row each time the channel string changes, showing the channel number and call sign in separate cells. Each show is then appended as a link inside that row. SELECT DISTINCT matters here because a station can appear in more than one included lineup, and without it the same schedule row could repeat.

The link should call popUp on /manage/SlotRequest and build its query the same way the existing schedule pages do. That means ShowTime, tmsid (the station id), the year, month, day, hour and minute from WiRNSMain.MakeTime, the duration in minutes, and the tuning channel. Title, subtitle and description go through sqlUnEscape and then WiRNSMain.EncodeHex, so SlotRequest decodes them the way it already expects. The visible text is the local start time, formatted with WiRNSMain.dtf, followed by the HTML-encoded title. I open the page with the same title, pupWindow script and contentTop() call the other pages use, so it fits the site's frame.

A few edge cases. If no rows come back, the page is just an empty table, which is acceptable. A null subtitle or description would make GetString throw, so I should probably check whether the schema stores those columns as empty strings rather than nulls. The reader and the connection both need closing before I return.

For tests, the existing guide test already inserts a Frontline showing on channel 7, KQED, with tmsid 1234 at a time in the near future. Fetching /manage/GuideServer in the same test should give a row starting with channel 7 and KQED, a popUp link carrying that ShowTime and tmsid, and the " Frontline</A>" anchor text. That covers the join, the time window and the link format together.